The mixer window, along with the part settings, splits/layers and part EQ windows, reads and writes Integra-7 Studio Set and System parameters using bare numeric offsets: 9 for level, 10 for pan, 37 for mute, 63 for the solo part, and so on. These numbers say nothing about which parameter they address. The same offset often appears in both the write path and the read path, and nothing ties the two together. The code should name each parameter offset and block size in one shared place. Behaviour on the device must stay exactly the same.

The mixer strips currently talk to the synth with literal offsets. The mute toggle writes offset 37 of the part block, the output combo writes 41, and the solo handler writes 63 of StudioSetCommon. FlushPending sends level, pan, reverb and chorus sends at 9, 10, 40 and 39, and sends master level and key shift at 5 and 4 of SystemCommon. The refresh path reads the same numbers back out of the byte arrays: data[0] for the receive channel, data[1] for the receive switch, data[9], data[10], data[37], data[39], data[40], data[41], common[63], system[4] and system[5]. So the position of each parameter the mixer writes is spelled at least twice, once to write and again to read. It is easy to swap 39 and 40, for example, and nothing would flag the mistake.

The fix is to give these positions names in Integra7Addresses. That class already owns StudioSetPart, StudioSetCommon, SystemCommon and OutputNames, so it is the natural home. The new names cover part receive channel and switch, level, pan, mute, chorus and reverb send, and output assign, plus the common solo part and the system master level and key shift. The other windows that take part in this change use the same part and common blocks, so their fields get names too: octave shift, coarse and fine tune, mono/poly, legato, bend range, porta switch, key range, key and velocity fades, and the master EQ switch. The read lengths get names as well: the 77-byte part block, the 84-byte common block, and the EQ block sizes. I prefer plain int constants to an enum because every call site passes an int offset into Write, FlushOne or an array indexer. An enum would need a cast at each of those points. A per-window local table would fail to share the names across windows, and sharing them is the point.

While I'm in the mixer I'll tidy two small things. The redundant alias number0 goes, and the StackPanel uses number directly. The flag has73 is renamed hasExtendedFields, because has73 does not describe what is being tested. The check itself stays as data.Length > 41. It guards reads up to the output-assign byte, so it must stay consistent with PartOutputAssign. I'll leave it as the literal for now rather than rewrite it as an expression over the new constant. Likewise the common.Length > 63 guard stays as is. The p[17] and p[18] portamento nibbles in the part settings window also stay literal in this pass. Whether the remaining parameters in that window have been converted still needs a look.

The main risk is transcription. Each constant must carry exactly the value it replaces: PartMute 37, PartOutputAssign 41, PartReverbSend 40, PartChorusSend 39, CommonSoloPart 63, SystemMasterKeyShift 4, SystemMasterLevel 5, PartReceiveChannel 0, PartReceiveSwitch 1. The same holds in the other windows, such as PartKeyLower 29 and PartVelLower 33. The SplitsLayersWindow comparisons on offset, for example offset == 33 becoming PartVelLower, rely on MakeNumber receiving the same constant it is compared against. Using the names on both sides keeps them matched. Some multi-byte writes start at one named offset and continue past it, such as the key range at PartKeyLower and the velocity reset at PartVelLower. For these the following byte must still be the upper bound, so the ordering assumption stays implicit.

Beyond the windows, Integra7Addresses itself must gain all these members. Any further consumers of these offsets elsewhere in the project should probably be converted too, so that literals and names do not mix.

A test should pin the constant values against the Integra-7 parameter map. A simple set of assertions on each named offset and block size would catch an accidental edit. A round-trip check is also worth having: build a fake part block with distinct values at each offset, run the mixer's read path, then confirm that the writes land at the same offsets. Together these ensure behaviour is unchanged.